Two problems in the task targeting handler. First, the stored target location is always used, even when none has been set, so the map task target lookup never runs. Second, any targeting type other than Body throws an exception whenever the active game mode is not Search and Rescue. Both should work: run the lookup when no location is stored, and not crash in other modes.

The first branch checks targetLocation == null. targetLocation is a Vector2, a struct, so that comparison is never true. As a result, mapTaskTargetData.GetTargetTaskLocation is never called and whatever is stored is used as is. A default, unset Vector2 is Vector2.zero, so I compare against that. The catch is that a real target exactly at the origin would also trigger the lookup. I accept that, because it seems less harmful than never looking up at all. A nullable Vector2 would avoid it, but it would mean changing how targetLocation is declared and assigned elsewhere, and that still needs a look.

In the default case of the targeting switch, currentGameMode is hard-cast to SearchAndRescueGameMode. Under any other game mode that cast throws. I switch to an as-cast with a null check, so other modes simply behave as if no thrall has been found. I prefer this over special-casing each mode. Tests should cover two things. With an unset location, the lookup result should be used. With a non-SAR game mode, the default targeting path should run without throwing and should skip the thrall branch.